Going back to login from the debug command menu while on the world map leaves the game stuck in the world scene. The previous account's tiles stay loaded. If a second account then logs in in the same session and opens the world, it can see stale map state instead of being centred on its own city. Other players' cities, including the first account's, may also not show correctly. Returning to login should leave the world the same way the HUD's city button does, so the next account starts clean.

In Global, the go-back-to-login path sets isGoBackLogin, closes the network with ANetManager.Close(), closes every dialog and opens login. Nothing in it touches the scene, so if the player was on the world map, ASceneManager still reports isInWorld, and AWorldMapLogic keeps its tileInfoDic and myMainCastle from the old account. When the next account taps the world button, the world logic probably treats itself as already open. It then keeps the old tiles and castle rather than rebuilding around the new account's city.

The HUD's city button already does what I need: it leaves the world and clears its state. So when isInWorld is true, I call ASceneManager.Instance.Switch2CityFull(null) before CloseAllDialogs and OpenLogin. I reuse that path instead of clearing tileInfoDic or resetting myMainCastle by hand, because a hand-written reset would drift from whatever the switch really tears down. The call has to come before the dialogs close and login opens, so the scene switch doesn't run against a freshly opened login dialog. When the player is already in the city, nothing changes. I pass null as the callback because I don't need any follow-up after the switch.

The test logs in a new account, opens the world and waits for myMainCastle, records its tile, then uses F5 and the "命令"/"返回登录" debug buttons. It asserts that the login dialog is open, that isInCity is true and that tileInfoDic is empty. It then registers a second account ("b" suffix), opens the world and waits until myMainCastle sits on that account's city from cityDic and the camera has stopped. Finally it jumps by coordinates to the first city, taps it, and checks that Panel_1_name shows the first account's name. That last check confirms the old city is now an ordinary foreign city with the right owner.